The test suite covers the import template and other import paths, but nothing exercises the fixed-width text import from end to end. A schema file is written for a W2 text file, yet no test confirms that a line built to that schema can be read back through the Jet text driver and processed into a W2 record with the right wages. A further gap: if a report preview pops up during the run, the test host neither closes it nor records it, so a run can hang or hide a failure. I want this path covered, and I want the test to fail when a report appears.

The plugin can write a schema.ini via CreateSchemaFileIEL for a fixed-width file, and ProcessPayeeImportData takes a filled F499R2W2ImportLayout table. No test ties the two together. The W2File harness answers message boxes on a timer and keeps their texts. It does nothing about report preview forms. An import that ends in an error report would open a preview nobody closes, and the test would stall instead of failing.

My plan is to build the data line from the schema the plugin writes, not from hard-coded widths. A regex over the "ColN=Name Char Width W" entries gives each column's name and width. I pad a chosen value for each known field: name, SSN, address, city, state, zip and wages. Unknown columns get blanks, and width-11 columns get "0", since those are probably numeric amounts that should parse. Because the line follows the schema, the test keeps matching it as the layout changes. I also assert a total width of 503, which stops the schema from shrinking or growing silently. The file then goes through an OleDb Jet connection into the dataset, just as the host reads it.

In the harness, the timer should recognise a form whose type name is "ReportPreview", add "Report: " plus its caption to Messages, and close it. The doc comment needs to say so. The test can then assert that no message starts with "Report". It also checks that F499R2W2Wages in tblF499R2W2 equals 1000.5, which confirms the decimal survives the text driver. I create the temp directory with a GUID name and delete it after the run. The Jet provider is 32-bit only, so the test probably needs an x86 runner, which is worth checking.